Across the generated uScript logic, the local variables that hold looked-up components have cryptic or misleading names: "cs", "g", "apf_SpawnPool_98_", and "cachedComponent" for a value that is not cached. Readers misread these blocks. They should get descriptive names, with no change in behaviour.

In this spawn block the code fetches the SpawnPool on local_67_UnityEngine_GameObject into a local called "cs". If that is non-null, it calls Spawn with prefab_19, pos_19 and rot_19 and stores the result in Return_19. If the component is missing, nothing is spawned and Return_19 keeps whatever it held before. The name "cs" says nothing about what it holds. The same pattern is repeated in the sibling spawn nodes (55, 64, 71, 98). In other classes, "g" holds the globalVariables and "cachedComponent" names a ParticleEmitter that is fetched fresh on every call, which makes that name wrong.

I am renaming each of these to a name that fits its type: spawnPool, variables, component. I am only renaming, apart from dropping the redundant (SpawnPool) cast at node 98, and I leave the null check, the Spawn arguments and the Return assignment as they are. Each local is scoped to its own block, so reusing the name spawnPool across nodes causes no conflicts. I still need to look at the remaining generated files for the same pattern. No test is needed beyond confirming that everything compiles and that spawns behave the same.